Several grid screens (restaurant ABM, cheque search and selection, supplier purchases and VAT book, products, sales management) fail with an error while sizing their columns, because the columns we hide are being given a width of zero. The screens should load normally, with those columns still hidden and in the same positions.

In this form's column sizing routine, grilla columns 5 through 9 and vcol_ivapro have Width set to 0 just before Visible is set to False. A DataGridViewColumn rejects a width below its MinimumWidth, which is 5 by default, so the setter probably throws ArgumentOutOfRangeException before the column is ever hidden. A width of 0 appears in the other grid screens too, so all of them get the same fix. The simplest fix is to set those widths to 5, which meets the default minimum. Dropping the width lines or lowering MinimumWidth on each column would also work, but either one changes more code than needed. The width does not matter for columns set to Visible = False, but Productos_MASIVO column 2 and Proveedores_LIBRO_IVA_COMPRAS column 0 are never hidden and will show 5 pixels wide.

The hidden columns must stay in place. Code elsewhere reads hidden values by index, such as column 0 as cheque_id and the unit and cost columns in sales, so I am not removing any columns. The visible widths and ReadOnly settings stay the same. A test should open each affected screen with data loaded and check three things: no exception is raised, the hidden columns report Visible = False, and index-based reads such as the cheque id still return the right values.